The root screens show the product dose and the motor dose/RPM panels as fixed text: "198,59" and "200,00" for doses and "152" for motor RPM. These numbers never change while the machine is working, so the operator cannot see the real applied dose, the configured theoretical dose or how fast each motor is turning. The panels should show live values from the running application instead. Doses should appear with two decimals and RPM as a whole number, so the operator can compare the target dose with the applied dose during application.

In this view, every value cell in the product and motor panels comes from CriarRotulo with a literal string. The cells are "198,59" for applied dose, "200,00" for theoretical dose and "152" for RPM, placed at rows 3 and 5, column 3 of each grid. The icons and unit labels beside them (ConfiguracaoRootDoseSigla, ConfiguracaoRootRpm) are correct. Only the numbers are placeholders from the layout stage. Nothing connects them to the view model, so the screen is mock-up data.

The view model already computes the quantities needed. DoseAplicada is applied per hectare. Configuracao.DoseTeorica holds the target. RpmDoMotor is derived from the applied flow and the calibration value. The fix is to bind each value label to the matching property path with a format string, and keep the existing factory for styling and grid placement. I will pass null as the label text and wrap the result in a small helper, Ligado. It sets a binding on the label's Text property with a path and a StringFormat, then returns the label so it still fits inline in Children.Add. This keeps each line the same shape as today. I prefer it over building Binding objects inline at every call site, which would clutter the many near-identical lines. The helper probably belongs somewhere shared, because several sibling root views have the same hardcoded cells. It needs to work with CriarRotulo and with the CriarTexto factory that another view uses. I still need to check where the binding context is set. In particular I need to know whether labels inside BotaoNodo-adjacent grids inherit the page's view model, or whether a "ModeloApresentacao." prefix is required the way the button bindings use it.

For formatting I use "{0:N2}" for doses and "{0:N0}" for RPM. The old placeholders used a comma decimal separator, so I rely on N formatting with the current culture instead of a fixed pattern. On a Portuguese-locale device that gives the same look. One consequence: N also inserts group separators, so a dose of 1000 or more shows one. That is acceptable for readability.

Motor 1 and motor 2 both bind to the same RpmDoMotor. The current RpmDoMotor formula divides total flow by the calibration only, which gives total turns rather than per-motor turns. When two motors share the load, each label would overstate the speed. So the view model formula also needs to divide by Configuracao.QuantidadeDeMotores, and its comment should say the value is per motor. That division assumes QuantidadeDeMotores is never zero. Only ValorDaCalibracao is guarded today, so I need to check that the motor count is at least one when it is configured. In this view, motor 1 shows the theoretical dose and motor 2 the applied dose in the upper row. I keep that arrangement and only replace the literals with DoseTeorica and DoseAplicada respectively.

The same change must be applied to the other root view variants. One of them passes the dose string into a static CriarPainelMotor. That helper becomes an instance method that takes a binding path instead of a literal, because it now calls the instance helper. The view model must raise property-changed for DoseAplicada and RpmDoMotor when it updates them, or the bindings will only show their first value. I need to confirm that.

Tests should pin down the RPM formula: given applied mass, seconds, calibration and motor count, the result should be the per-motor value, and zero when calibration is zero. A view-level check should confirm that each value label's Text binding has the expected path and StringFormat. When the view model raises a change, the label should update with N2 or N0 formatting.